PowerShell is launched from several places, and each builds its own command line. The NRPT rule removal during restore quotes the script inline with -Command, so an awkward rule name can break it. Every PowerShell call should run the same robust way.

Right now NrptQuery builds its Get-DnsClientNrptPolicy or Get-DnsClientNrptRule script, base64-encodes it as UTF-16 with Encoding.Unicode, and calls ProcessRunner.Run with -NoProfile -NonInteractive -ExecutionPolicy Bypass -EncodedCommand and a 20-second timeout. DiagnosticsRunner.RunEncoded repeats the same steps. RestoreEngine is different: it passes Remove-DnsClientNrptRule through -Command inside double quotes. It doubles single quotes in the rule name, but a double quote in the name would still end the argument early. It also leaves out -ExecutionPolicy Bypass.

I'll put one RunPowerShell helper on ProcessRunner that does the encoding and keeps the same flags and timeout. Then all three callers go through it, and NrptQuery no longer needs its System.Text import. The encoded form avoids outer quoting altogether, so it is better than adding more escaping in RestoreEngine. The single-quote doubling inside the script still has to stay. A test should check that a rule name containing both quote kinds reaches Remove-DnsClientNrptRule intact, and that NrptQuery still raises an error with the stderr text when the exit code is non-zero.